The projectile scripts for the boss's shots store their movement rate in a field called "direct" and expose it through a setter of the same name. That name reads as a direction, not a magnitude, which misleads anyone tuning or calling it. The wanted outcome is naming that plainly says speed, consistent across all the projectile classes, with no change in behaviour.

In EnermyArmmo, the private int direct, default 3, is only ever multiplied into Vector3.left*Time.deltaTime inside EnermyArmo, so it is a scalar rate in units per second. The direction is fixed as left. SFWatermalone (default 3) and SFSimpleWaterMalon (default 6) follow the same pattern, and SFBossRobot calls SetDirect on SFWatermalone, passing 0 for cannon shots so that the rigidbody velocity alone moves them. The name "direct" suggests a direction or a flag, which is why I want it renamed.

I am renaming the field to speed and the setter to SetSpeed in all three classes together, so the public API stays uniform. I am keeping the int type, the defaults and the miss check unchanged. SFBossRobot's Shoot parameter becomes shotSpeed and its calls switch to SetSpeed. Any other callers of SetDirect, probably in other boss scripts, still need a search, because they would fail to compile. A quick check should confirm that shots still travel left at their defaults and that the cannon's zero-speed shots behave as before.